Round-tripping objects whose members are lists fails in the generic store. A list held in a private field, or exposed only as a property, is not rebuilt correctly on deserialization. List elements that point to other stored objects come back wrong or cause errors. Null entries inside a list are not written as list items at all. Lists of any shape should survive a save and reload intact, including references and nulls.

On the deserialize side, the current code finds the member with a plain `type.GetField(propertyOrField)`, which only sees public fields, so private list fields are missed. Even when only `propertyInfo` matches, it calls `Activator.CreateInstance(fieldInfo.FieldType)`, which throws a null reference for property-backed lists. It also casts `obj` to `List<object>` and copies raw items, while the parser apparently produces `ReferenceOrValue` entries, so references are never resolved. I'll widen the field lookup to public and non-public instance fields, pick the list type from whichever member exists, and for each `ReferenceOrValue` add either `parser._deserializingObjectReferences[refOrVal.referenceGuid]` when `referenceGuid` is set or `refOrVal.value` otherwise. A guid missing from that dictionary would still throw; I should check the parser registers referenced objects before lists are filled. `GetProperty` stays public-only here.

On the serialize side, inside the loop over list elements, the null branch tests `kvp.Value` instead of `obj` and writes into `values[kvp.Key]`, overwriting the whole member with a null marker rather than adding one item. I'll test `obj == null` and add the `~null` marker to `serializedObjects`. I should confirm the reader turns that marker into a null element. Tests should round-trip a private list field, a property-only list, a list holding a reference to another stored object, and a list with a null in the middle, checking order and identity.